The metrics tree in the VS add-in throws a NullReferenceException when a node has no metrics object behind it, for example before coverage data is available. Such nodes should show zero line counts and no coverage percentage instead of crashing the tree.

This node class overrides CodeLines, CompiledLines, CoveredLines, UncoveredLines and CodeCoveragePercentage, and each one simply forwards to the wrapped _metrics field. Nothing in these getters guards against _metrics being null, so as soon as the tree binds to a node whose metrics are missing, any of these reads throws. The cause is probably that _metrics can legitimately be null when the node is built before metrics exist, though I still need to check where it is assigned.

I could require non-null metrics in the constructor, but that pushes the problem onto callers and may not fit how nodes are created. Guarding in each getter is local and keeps the node displayable. The integer counts fall back to 0. The percentage is already a nullable decimal, so it falls back to null, meaning "no coverage" rather than a misleading 0%. A test should build a node with null metrics and assert zeros for the four counts and null for the percentage. It should also check that a node with real metrics still passes its values through unchanged.